In the touch handling for double-tap objects, the local flag that marks a tap as recorded and swallowed is called `doubleTapped`. It is true exactly when no double tap has happened. Please give it a name that matches what it means, with no change in behaviour.

In the branch that handles a valid single tap and lift, a local bool starts false. It becomes true when the condition holds that includes `Time.time - TouchManager.doubleTapTimeThreshold > touchableObject.LastValidInteractionTime`. In that case the code stores the current time through `SetLastValidInteractionTime` and swallows the tap. The comment there describes this: a tap more than 0.4 s after the stored time only records the time. Only when the flag stays false does the code go on to the `ITouchableBehaviour` lookup and dispatch. So `doubleTapped == true` means "first tap, wait for another", which is the opposite of what the name says. That invites someone to invert the check by mistake.

I am renaming it to `awaitingSecondTap`. I am not flipping its value and negating the test. A rename keeps every assignment and comparison exactly as it is, so the logic and timing edge cases cannot shift. The variable is local to this block, so nothing else needs to change. A test is not strictly needed, because behaviour is unchanged. If one exists, it should still show that a tap outside the threshold is swallowed and a tap inside it reaches the behaviour.